In the command service for control templates, the edit and delete paths keep the template they load from the repository in a local named `modelloLiveOperativo`. That name belongs to a different concept, the operational live model, so anyone reading or reviewing the code is misled about what is being edited or removed. The local should be named for what it holds: a control template. Behaviour must not change.

In both the edit path and the delete path of ModelloControlloCommandService, the result of modelloControlloMasterCheckRepository.FindAsync(Identity.From(command.Id)) goes into a local called modelloLiveOperativo. It is then unwrapped through IfHasValueDoAsync inside context.IfIsValidAsync. The value is a ModelloControllo master-check template, not a live operational model. The name was probably carried over from similar code, and it suggests the method touches the wrong aggregate. I'm renaming it to modelloControllo in both places so it matches the service, the repository and the command. I'm not renaming the lambda parameter m; that is a separate style question and not misleading.

This is a pure rename. The find, the validation context, the silent no-op for an unknown id, and the RemoveAsync and update calls all stay exactly as they are, so there is no new edge case. Each local is scoped to its own method, so nothing outside the method refers to it. Still, I want to search the project for other copies of the old name in sibling services that follow the same pattern. Existing tests should pass unchanged. There is no new behaviour to pin down beyond confirming that edit and delete of unknown and existing ids still behave as before.